The generator class behind GameManager's LoadTeamShirtsFromWebAndSetThem is called `cz`, which says nothing about what it does. It should carry a name that describes loading team shirts. That way readers and the doc comment that points to it can tell what it is without opening it.

Right now LoadTeamShirtsFromWebAndSetThem builds a `cz` from red, teamShirtsCode, forceShirtsSet and the GameManager, then returns its enumerator. `cz` is a GenericGenerator<WWW>. Its GetEnumerator builds a nested ShirtsEnumerator with the same four arguments. The nested enumerator already has a readable name, but the outer class does not, and the doc comment on LoadTeamShirtsFromWebAndSetThem has to say "the generator cz". Other generators in GameManager, BASManager and Menu are getting purpose-based names at the same time, and this one should follow the same style.

I'll rename `cz` to LoadTeamShirtsGenerator. That covers the class declaration, its constructor, the fully qualified reference in GetEnumerator, the construction site in LoadTeamShirtsFromWebAndSetThem, and the doc comment. The fields, constructor arguments and ShirtsEnumerator stay the same, so behaviour does not change. I still need to search the project for any other `cz` reference that would break the build. The check is that the project compiles and shirts still load for both the red and blue teams.